In PlayerWalkController, a few local variable names say something other than what the variables hold, which makes the turn and start-position math hard to follow. The pivot used while turning is called "original" although it is the new turn pivot. The computed starting world X is called a boundary left edge. These should be renamed to match their meaning, with behaviour left exactly as it is.

In the turn routine, `originalPivotX` is set to 0 when `turnToRight` is true and 1 otherwise. It is written straight into `rect.pivot`, so it holds the new pivot the character turns about, not the value it had before. Anyone reading the `newPosition` math would assume the old pivot is being kept for a later restore, and that is misleading. In the start-position code, `boundaryLeftEdge` is `backgroundBoundary.position.x + (startXInBackground - boundaryWidth/2) * canvasScale`. The comment above it says that lands on the boundary centre in its example. The value is the player's starting world X, not an edge of anything. I'll rename them `turnPivotX` and `startWorldX`. This is the same cleanup being done across the walk, title, canvas-fit, ghost, boss and sound scripts, where names like `screenPos`, `currentName` and `fixedHeight` are also being corrected.

Each rename is local to its method and touches every use: the pivot assignment and both `newPosition` branches, and the `startPos` constructor argument. Nothing else in the file or elsewhere should refer to these locals, though I'll let the compiler confirm that. I am deliberately not changing behaviour. `newPosition` is still computed and never applied, and that oddity stays as it is. The Chinese inline comment stays too. No new test is needed. Existing turn and start-position behaviour should be identical, and a quick play-through of turning both ways and the initial placement should show no difference.